Converting a tile coordinate between the offset ("ori") and the fixed hexagonal form means calling the static helpers ToHexagonalFixVector and ToHexagonalOriVector with the vector as an argument. That reads clumsily at call sites. Callers should be able to write cell.ToHexagonalFixVector() and get the same results.

Right now ToHexagonalFixVector takes a Vector3Int and, when isFixVector is set, shifts x by a row-dependent term. Per the doc comment, (3, 5) becomes (6, 5) and (3, 4) becomes (5, 4), with z unchanged. ToHexagonalOriVector subtracts the same term to undo it. Both are plain public statics, so every caller has to name the class. Adding the this modifier to the first parameter of each makes them extension methods on Vector3Int. Existing static-style calls still compile, so nothing breaks and the math stays as it is. I'm not adding wrapper methods, because that would just duplicate the conversion logic.

Extension methods need the containing class to be static and non-generic. I should confirm that, since I'm only touching the signatures. Files in other namespaces, such as the UnityEngine-namespace helper, need a using for IsoTilemapGame to see the extensions. A test should check that both call styles return the same value. It should also pin the documented round trip (3, 5) → (6, 5) → (3, 5) and an even-row case, with isFixVector set.